The key-store class is hard to maintain because many of its names describe the wrong thing. The field that holds the PKCS#12 iteration count is called `keySize`, and a comment has to explain this. The certificate collection is called `cursor`. Every decoded private key goes through a routine named for DSA parameters. The encode and decode routines for bags and for the whole store are named as if they handled single keys. I want names that match what each piece does, so readers and callers are not misled. Behaviour must stay exactly the same.

The bag parser is currently called `ParseEncodedKey`. It checks that the element is a SEQUENCE whose first child is an OID, then dispatches on that OID. A plain key bag is wrapped in a `PrivateKeyInfo` and passed to `ParseDsaParameters`. An encrypted key bag is first decrypted with the algorithm, salt, iteration count and data read from the `EncryptedPrivateKeyInfo`; the result goes to the same routine, and then the plaintext buffer is cleared. A certificate bag is turned into an `X509Certificate` and added to the collection field `cursor`. Every one of those names is misleading. The routine takes bags of several kinds, not just an encoded key. `ParseDsaParameters` is handed every private key info, whatever its algorithm. `cursor` is the certificate collection, not a position.

The worst case is `keySize`. The constructor sets it from the static `cacheTimeout`. `DecodeKey` sets it to 1 when the MAC data has no count. `EncodeAsymmetricKey` passes it to both `SetEncryptedKeyIterationCount` and `EncryptWithKey`. So it is the iteration count, and the nearby comments have to say so outright. I'll rename it `iterationCount` and rename the static to `defaultIterationCount`.

I'm choosing a pure rename and not a partial fix such as adding a separate iteration-count field next to `keySize`. The decode path writes this value and the encode path reads it back. Splitting it into two fields would open the chance that they drift apart and the stored count no longer matches what encryption used. A rename keeps the single source of truth and leaves behaviour untouched.

The other renames follow from what each member does:
- `ParseEncodedKey` becomes `ParseBag`, and `ParseDsaParameters` becomes `AddDecodedKey`.
- `EncodeAsymmetricKey` becomes `EncodeEncryptedKeyBag`, since it emits the encrypted-key-bag OID. Its plain sibling `EncodePrivateKey` becomes `EncodeKeyBag`, and `EncodeKeyInfo` becomes `EncodeCertificateBag`.
- `DecodeKey` becomes `DecodeStore` and `SetKey` becomes `SetPassword`, with the `keyData` byte field becoming `password`.
- `pendingEntries`, `isDirty` and `hasMore` become `keys`, `keysDirty` and `certificatesDirty`.
- The public `AddEntry`, `RemoveEntry` and `LoadKeyBlob` become `AddKey`, `RemoveKey` and `LoadCertificate`.
- The static `createdCount` becomes `maximumPasswordLength`, but I still need to look at where it is actually used, to confirm that name fits.

Some edge cases need care. The parse-then-clear order in the encrypted branch has to survive exactly as it is. The buffer must be parsed into `PrivateKeyInfo` before `ClearArrayRange` zeroes it, and moving the call while renaming would break decoding. The definition of `AddDecodedKey` lives in another part of the partial class and has to be renamed there too. `keySize` shows up in a comment inside `EncodeEncryptedKeyBag`, and that comment should now name `iterationCount` so it still matches the code. Because `AddKey`, `RemoveKey` and `LoadCertificate` are callable, every caller in the project needs updating, along with any cross-references in doc comments such as the one in `EncodeCertificateBag`.

Since behaviour must not change, tests should pin down what already works:
- A store built in memory with a key and a certificate, encoded and then decoded with the same password, should give back an equal key through `LoadKey` and the certificate through `LoadCertificate`.
- The encrypted key bag should carry the iteration count from the field, and decryption should read that count back from the blob.
- A store whose MAC data omits the count should still verify using a count of 1.
- `AddKey` should not add an equal key twice, and `RemoveKey` should remove only one match.
- An unsupported certificate content type should still raise `NotSupportedException`.